The 3D generation pass cannot yet turn the drawn plan outlines of walls, columns, railings and room boundaries into footprint items. Architects draw these as regions, closed lightweight polylines (sometimes with arc segments) or circles. Each of these should become one footprint per face, with holes kept and orientation normalized. The height comes from the entity's KT_QTY data, and no height gives zero. Without this, those elements cannot be extruded or measured.

Right now this partial class orients 3D faces, but nothing reads a plan entity and turns it into a footprint. The geometry helpers look like they already exist. RegionOps.Of decodes a Region's ACIS body into faces, where each face is a list of loops made of Seg. Seg.Bulge and Seg.Arc build straight or arc segments. RegionOps.OrientFace and RegionOps.Bounds normalize a face and measure it. What is missing is one entry point that dispatches on the entity type and fills a list of Item, each holding the entity, the face, a centre point and a height.

I plan to map every supported shape into the same faces → loops → segments structure and then run one shared loop over it. That is simpler than writing a separate Item path for each type, and it means RegionOps.OrientFace decides loop order and direction in one place. An LwPolyline needs at least three vertices. Its last segment wraps back to the first vertex, and each segment uses the starting vertex's Bulge. I treat the polyline as closed without checking its closed flag, so an open outline will still be closed off, and I should confirm that is acceptable. A circle with a positive radius becomes a single full arc from 0 to 2π. Any other entity returns early. The height is element 4 of Kx.Values(e, "KT_QTY") when that element is a double, and 0 otherwise. If OrientFace returns no loops, I skip that face. The centre is the midpoint of the outer loop's bounds. Tests should cover a bulged polyline, a circle, a region that has a hole, a missing KT_QTY value, and a degenerate polyline with two vertices.